In the candidate grids (work history, certificates, family, languages), a user without the delete right gets the "no permission to delete" warning on every click in the grid. That includes clicking a column header or any ordinary cell. The warning should appear only when the user actually clicks the delete command cell of a data row. Any other click should do nothing, the same as it does for users who have the right. The stray warning is confusing and gets in the way of normal tasks such as sorting. It affects both the candidate form and the CR form.

Each of the CellClick handlers here (dgvCC1_CellClick, dgvCWB1_CellClick, dgvCFamily1_CellClick) starts by checking listRole.Delete and shows the "khongcoquyenxoa" message box when it is false. Only after that does it check whether the click landed on a data row (RowIndex not negative) in the grid's command column. For a user without the right, every click in the grid reaches the warning before the column filter can throw it out, including header clicks, which report RowIndex -1. The intent is plain from the existing comments: only a click in the command column of a data row is meant to lead on to a delete.

The fix is to reorder the checks. The RowIndex/ColumnIndex guard moves to the top of each handler and the permission check moves after it. The permission check must still come before CurrentRow is read and before the confirmation dialog, so a user without the right never gets the Yes/No prompt. I thought about disabling or hiding the command column when the user has no delete right. That would change the layout and touch code elsewhere. It would also drop the explicit warning when someone does click delete, which is still worth keeping. Reordering keeps every message and path as it is for a real delete click.

The same pattern exists in another form with the same three handlers, and in the dgvCLanguage1_CellClick handler. All of them need the same reorder, or the two forms will behave differently. The header check compares e.ColumnIndex against the Columns[...] index by name, and that lookup happens before the role check now, so the column names must exist in each grid. They already do, since the lookup ran on every allowed click before. Other handlers on these forms probably have the same ordering and still need a look.

A test should build frmCandidate and frmCR with a RoleRightInfo that has View, Create and Update but not Delete. It should invoke each of the four CellClick handlers with a header click, DataGridViewCellEventArgs(0, -1). A timer can close and record any modal form that appears, and the test should assert that nothing appeared. It could also check that a click on the command cell of a data row still gives the warning, so the reorder does not lose the permission check.